In the bonus report, an employee who has wages but no recorded hours and no hours divisor correctly shows "NA" for hours. However, the NaN or Infinity behind that "NA" spoils the hours total, so the TOTALES row stops being a usable number. That employee's hours should count as zero in the total.

When there are no recorded hours, the code estimates them as T18 = sumaac / gg. It checks for NaN or Infinity by comparing T18.ToString() with "NaN" and "Infinity". If either matches, it bumps bnd and leaves R1 as "NA". Otherwise R1 gets the value with an "EST" suffix. Either way T18 keeps its value, so a NaN or Infinity probably flows into the running hours total further down, and the whole TOTALES figure is poisoned. The fix is to set T18 to 0 in the branch where bnd is non-zero. R1 still shows "NA" for the employee, but the sum is no longer broken. I'll also switch the checks to double.IsNaN and double.IsInfinity. That way they don't depend on how ToString formats these values, which can differ with culture or runtime, and IsInfinity catches negative infinity too.

A test should seed one employee with hours (1400) and one with wages but an empty divisor. It should assert that hours show "1400" and "NA" for the two employees, and "1,400.00" for TOTALES.